The district statistics query fails or behaves wrongly because the game schedule table's name and its alias "d" run together in the generated SQL. The FROM clause needs to name the schedule table correctly, with alias d, so the query runs.

The query joins the district table three times as a, b and c, and the game schedule table as d. Every other table name is followed by a verbatim string that starts with a space before its alias. The schedule entry's string starts with "d" directly, with no space. The generated text therefore reads something like the table name with "d" glued on. The database then sees a table name that probably does not exist and no alias d, so any later reference to d's columns fails.

The fix is to put a single space before the alias in that verbatim string, matching the a, b and c entries. I could switch to string.Format or add explicit AS keywords, but that would reshape the whole statement for a one-character bug. A test should check that the built SQL contains the schedule table name followed by " d" and that the query runs against a real schema.